The GvG update checker has many local variables and parameters whose names say nothing about what they hold, and some are simply misspelled. Examples are obj2, obj3, script2, image1 and listPlayer2, along with the typos isKasenTime and gvgBouryau. Anyone reading or changing the kassen-time loop, the kassen animation setup, the button lookup helpers or the button title update has to work out each variable's meaning from context. I want these names to describe what they refer to, and I want the misspellings fixed. Behaviour must stay exactly the same.

The class mixes several kinds of work. It fetches player lists for bouryaku targets, runs a loop that checks kassen time, attaches a KassenAnim child to kuni icons, and maps button GameObjects back to their GvGBouryaku or GvGGaikou data. In most of these places the locals carry placeholder names. In the two GvGDataStore.getGvGPlayerListAsyncFromUserId callbacks, the lambda parameter is listPlayer2 and sits next to listPlayer. That reads like a second list of the same kind. In fact listPlayer holds user ids and the callback result is the fetched GvG player data, so I will call the result listGvGPlayer to make that difference plain.

In the kassen-time loop, the local isKasenTime is compared against the field isKassenTimeOld and later assigned to it. The method it comes from is IsKassenTime. The single missing "s" makes the local look like a different concept from the field. I will rename it to isKassenTime. That name does not clash with the IsKassenTime method, because C# is case-sensitive, and it does not clash with the field isKassenTimeOld either. The comparison isKassenTime != isKassenTimeOld keeps the reset scheduled only on the check where battle hours have just ended, and the assignment at the bottom of the loop stays as it is.

The KassenAnim block currently uses obj2 for the kuni icon found under KuniIconView, obj3 for the loaded prefab, and script2 for the GvGAttackButton component. I will rename these to kuniIcon, animPrefab and animButton. While I am there I will drop the "as GameObject" cast on UnityEngine.Object.Instantiate. The argument is already typed GameObject, so the generic overload returns GameObject and the result is the same. The existence check on the child name "KassenAnim" and the anim.name assignment both keep that string. This matters because RemoveNoExistButtonForKassen looks the child up by that name.

The parameter gvgBouryau in getExistButtonWithSameInfo is a typo, and I will correct it to gvgBouryaku. It is used only inside the method, so callers are unaffected. The ObjectId match stays the same. In the two button-to-info helpers, script2 becomes tsuihouButton and doumeihakiButton respectively. I will leave the first lookup's variable, script, as it is. The order of the GetComponent checks does not change, so a button that carries both components still resolves the same way. In updateButtonTitle, image1, obj1, obj2 and obj3 become icon, imageObj, kuniObj and joinObj. The child paths "Image", "Kuni" and "Join" do not change.

I considered going further, for example pulling the repeated Find chains into helpers or renaming the methods themselves. Those would change more surface area and could touch other files. Renaming only locals and parameters keeps everything contained inside this file. I still need to confirm that nothing else refers to these identifiers. Parameter names only matter to callers that use named arguments, so I should probably grep the project for calls to getExistButtonWithSameInfo that pass gvgBouryau: by name. Everything else I am renaming is method-local. I also need to check that none of the new names shadows an existing field or another local in scope, such as an icon or kuniIcon field, because that would either fail to compile or quietly change which variable is bound.

There is no new behaviour to test, so the goal is to confirm nothing moved. The project should compile cleanly. The existing flows should behave as before: the kassen-time reset firing once when battle hours end, a single KassenAnim per kuni icon linked to its slot, the duplicate-button lookup by ObjectId, and the button icon, title and caption updates.